In the generated IL2CPP wrapper classes, such as EletricPeaBullet, SnowPea and MelonBullet_cabbage, the local that receives the native exception from il2cpp_runtime_invoke has a different name in each file: ___response_ptr, ptr or intPtr. None of these names says what the value is. A reader has to trace it into RaiseExceptionIfNecessary to learn it holds a native exception. Comments that mention it ("the response pointer", "comes back in ptr") carry the same vagueness. I want one short name that plainly marks it as the exception slot in every wrapper, with behaviour left exactly as it is.

Each wrapper method in EletricPeaBullet follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a guard. It declares an IntPtr named ___response_ptr set to default and prepares ___args. Then it calls IL2CPP.il2cpp_runtime_invoke with that local as the out argument, and hands the local to Il2CppException.RaiseExceptionIfNecessary. The out slot exists only to carry back a native exception, yet its name suggests some general response value. That is easy to confuse with __result, which is the actual return of the invoke.

The problem is naming only. The same role goes by ___response_ptr here, ptr in SnowPea and intPtr in MelonBullet_cabbage. A comment in another wrapper says the exception "comes back through the response pointer", and SnowPea's comment says it "comes back in ptr". The name drifts from file to file and tells the reader nothing. Since these files are read side by side when someone traces a call into native code, I want the name to be identical everywhere and to name the exception. I am choosing exc: it is short, and it fits the long invoke lines without making them longer.

I considered a longer name such as nativeException. I also considered touching the invoke pattern itself, for example wrapping the invoke-and-raise pair in a helper. Either would make these wrappers diverge further from the shape they share now. A helper would also change the structure the comments describe, such as the HitZombie note that the raise must stay directly after the invoke. A plain rename keeps every call, argument and ordering as it is. That includes the virtual lookup through il2cpp_object_get_virtual_method in Start, SetPenetrationTime, HitZombie, HitLand and Update, and the direct method pointer in DamageZombies and the constructor. The unused __result local and the odd extra indentation of the declaration in the constructor can stay as they are, since fixing them is not the point here.

For edge cases, I need the new name not to collide with anything in scope. The only parameter in this file is zombie in HitZombie, and the other locals are ___args and __result, so exc is free. I still have to check the rest of the wrapper files for any method that already has a parameter or local called exc before renaming there. The out argument and the raise call must both point at the same renamed variable in each method. A half-renamed method would not compile, or worse, would raise on a different value.

What else has to change: every comment that names the old local or calls it "the response pointer" should now say exc, so the prose and code agree. The other wrappers in this set (SnowPea, MelonBullet_cabbage and the Awake/HitZombie/HitLand one) get the same rename, whatever their old name was. In this file the comments describe dispatch and argument handling rather than naming the variable, so they can stay as written. Any further wrapper files still need a look for leftover ___response_ptr, ptr or intPtr locals in the same role.

A test should pin down that behaviour is unchanged. The project should build. Each wrapper should still dispatch virtually where it did before. A native exception raised inside, for example, HitZombie or DamageZombies should still surface as a managed Il2CppException right after the invoke. A search across the wrappers for the old names in this role should come back empty.